The stage-dialog step builders used to script scenarios (speaking, activating and deactivating objects, opening things, running custom actions on participants) are being moved out of where they live now into their own home. The place-of-origin puzzle scenarios still call them by bare name, so they will stop compiling once the move lands. These scenario files need to keep building and to play exactly as they do today: the same lights, cinematics, timings, lines, audio keys and interactor enabling. No dialog, timing or behaviour change is wanted. The only goal is to keep the project compiling through the move.

This file builds the place-of-origin scenarios. There are two large blocks: one for the first puzzle solve and one for the second. Each picks a branch from If.BothPuzzlesSolved, If.FirstPuzzleIsSun or If.FirstPuzzleIsMoon. Each branch is a lambda that returns an array of steps. Activates lights the sun and moon side lights and the door and head variants. DeactivatesPermanently removes headSunLit and headMoonLit when everything is lit. Executes grabs ProCamera2DCinematics to Play or Stop a shot, or enables DialogInteractor on apprentice, uncle, tormentress and storgz. Opens opens the door. Says plays the imp's lines. All of these are called by bare name. The timing helpers UnscaledSilenceFor, ShortSilence and RestoreCamera are called the same way.

The step factories Activates, DeactivatesPermanently, Executes, Opens and Says are moving into a separate static class, ScenarioExtensions, in Assets.CodeBase.StaticData.Dialogs. Once they leave their current scope, the bare-name calls here no longer resolve. The silence and camera helpers are not moving. In the sibling scenario files, ShortSilence, SilenceFor, UnskippableSilenceFor and RestoreCamera stay unqualified, and one file even writes DialogRepository.ShortSilence. So I should only touch the five factories and leave the timing steps alone.

The other scenario files suggest a shortcut: they already pull in Speech with a using static. I could add a using static for ScenarioExtensions and leave every call site as it is. I'm not doing that. The sibling files are moving to explicit ScenarioExtensions.Says, ScenarioExtensions.Executes and so on, and I want this file to read the same way. An explicit prefix also makes it obvious which steps come from the new class and which still come from the repository. It probably avoids ambiguous-call errors too, if any of these names still exist as members or static imports elsewhere during the transition. The calls are written as ordinary static calls, not extension-method syntax, so the "Extensions" in the class name doesn't affect call sites. I still need to check whether this file already sees Assets.CodeBase.StaticData.Dialogs through its namespace or existing usings. If it doesn't, it needs the same using directive the sibling files are getting.

The arguments have to survive the move exactly. Says is called positionally here with a speaker, text, audio key, duration, an animated flag and a SoundType. Other files use named arguments such as duration:, animated: and soundType:. So the moved signatures must keep the same parameter order and names, or overload resolution will quietly pick something else or fail. The Executes lambdas call x.GetComponent, so the callback parameter type has to be the same as before. I leave audio keys like "see_ruslts", "hate_no_less" and "ready" exactly as they are, because they reference assets. The participant ids, the 3.0, 3.7, 6.2 and 2.0 second waits, and the comments documenting those timings also stay as they are.

Both scenario blocks repeat nearly the same branches, so every call site in both must be qualified. That covers the repeated interactor enabling and the closing imp lines after RestoreCamera. Missing one is only a compile error, but a sweep is simpler than chasing errors one at a time. The remaining scenario files across the project need the same treatment, and some are already being done.

For verification, the project compiling is the first gate. Beyond that, a test should build each place-of-origin scenario under each puzzle state and check the resulting step sequence. That means the same step kinds, target ids, durations and ordering as before the move, and in particular that the four interactors are only enabled after the "Ready?" line and the short pause.